When the action passed to InTransaction throws, the Revit transaction stays open and is never rolled back, so the document is left in a bad state. The Delay helper's timer can also be collected before it fires, so the returned task may never complete. Both helpers should clean up reliably.

Right now InTransaction creates a Transaction, starts it, runs the action and commits. If the action throws, Commit is skipped and nothing disposes the transaction, so it is left started until something else deals with it. Declaring it with a using declaration disposes it on every exit path, and disposing an uncommitted transaction rolls it back. I prefer that to a try/catch with an explicit RollBack because the happy path stays the same and the exception still reaches the caller. The comment needs to say that disposal rolls back on failure.

Delay creates a Timer with no reference to it, so the collector can probably reclaim the timer before its one-shot fire (period -1), and the task then never completes. Having the callback capture the timer keeps it referenced until it fires, and disposing it there releases it. SetResult still runs only once. The sibling helpers in the other worker classes need the same two fixes. A test should show that an exception thrown inside the action leaves no open transaction, and that Delay completes after a forced garbage collection.